Event dispatch in the peripheral's event dispatcher is fragile under concurrency. When a listener registers or unregisters for an event type while that type is being dispatched, dispatch can throw partway through, and later listeners miss the event. The rule of one listener per event type can also fail: two registrations arriving at the same moment can both be accepted. Dispatch should finish cleanly whatever listeners do meanwhile, and the one-listener rule should hold under concurrent registration.

Today `EventDispatcher` dispatches the base event in two steps. It checks `_listenersNoId.ContainsKey` for the event's type, then reads `_listenersNoId[type]` and runs foreach over it. The existing comment already says this is the live list, not a copy. A listener that awaits inside `Dispatch` and registers or unregisters for the same type changes the list during enumeration, and the foreach throws. Splitting the check from the read also leaves a window in which the entry can change between the two steps. `RegisterEventListener<T>` has a similar check-then-act shape: it calls `ContainsKey`, then `RegisterListener`. Two threads can both see no entry and both register.

For dispatch, I want the container's indexer to return a snapshot, or null when no listener exists, and to do that in one read. That removes both the enumeration problem and the gap between check and read. Copying with ToList at the call site would still need the separate existence check, so I prefer one read. This depends on `EventListenerContainer` changing its indexer to behave this way, and I need to confirm it does.

For registration I use a private lock object around the check and the register. Registrations are rare, and the container exposes no atomic add-if-absent, so a lock is the simplest fix. It only orders registrations against each other, so unregistration needs its own look.

One edge case follows from the snapshot: a listener added during dispatch does not get the current event, and one removed during dispatch still gets it. Tests should cover three things. A listener that registers or unregisters during its own dispatch must not make dispatch throw. Concurrent registrations for one type must leave exactly one listener and log the error. Dispatching a type with no listeners must do nothing.